The MIL/DTC status decode shows the wrong values under its labels. "Status - MIL" shows the DTC count inside a "Reserved" bytes string, and the DTC line shows ON/Off. Each description should sit beside its own value so diagnostic readouts are not misleading.

Right now szSubPIDDescription[0] is "Status - MIL" and [1] is "Status - DTC C-Model Diesel Vehicle". But szValueBinary[0] holds a formatted "bytes 0x{count}:Reserved" string built from a1_DTC_count, and szValueBinary[1] holds the ON/Off text from a2_MIL_status. The values are crossed against their descriptions. The "0x" prefix is also misleading, because the count is formatted with the plain "{0}" format and so prints in decimal. Anything that pairs description and value by index therefore reports the MIL state as a count and the count as a lamp state.

I could swap the descriptions instead, but the description order looks like the intended presentation, so I keep it and fix the values. Index 0 gets the ON/Off text from a2_MIL_status == 1. Index 1 gets a1_DTC_count as a plain number, with the "Reserved" wording and hex prefix dropped. The shared MIL flag written just after stays as it is. A test should decode a response with the MIL on and a known DTC count, then check that index 0 reads "ON" and index 1 reads exactly that count. A second case should check "Off" when a2_MIL_status is not 1.